The material library dialog misbehaves in several edge cases. Reloading from the standard library with "overwrite" or "extend" renumbers every row, so the host can no longer tell which entries are original and which are new. Pressing copy with an empty list crashes. Sorting an empty list is not guarded. Dragging over the blank area below the last row is accepted as a drop. Switching a material to the "other" type leaves the default checkbox ticked. The dialog must also keep building against the material class's renamed type and Young's modulus members and the instance-based library operations.

The form keeps a working copy of the materials in TempListWithMaterial, plus a parallel TempListWithInitialIndex. That array tells the caller which original entry each row came from. When the user reloads from the standard library, the handler rebuilds the list from Actual. It clears the index array only for slChoice 1, then calls DlgSetup. As the existing comment says, DlgSetup renumbers every row 0..n-1 for every choice. For choices 2 to 4 the personal materials survive, and for choices 3 and 4 standard ones are appended after them, so the old indices are still meaningful. Yet they are replaced by a plain count, and the new rows look as if they were old entries.

I will not touch DlgSetup's renumbering, since other paths rely on it. Instead I compute the mapping before calling it. A row whose position lies inside the old index array keeps its old index, and anything beyond is new and gets -1. After DlgSetup runs, I write that array back. For slChoice 1 the array has just been emptied, so every row comes out as -1, which is right after a full replace. The loop runs up to upperbound. Upperbound is probably the last index of the rebuilt list, but I need to confirm it matches Actual.Count, since the new array is sized from that count.

The copy handler reads TempListWithMaterial[selIndex] and sets selIndex to -1 when nothing is selected, so an empty list indexes out of range. I guard the whole block on ListBox1.ItemIndex > -1 as well as made, and drop the comment that warned about it. The sort routine gets an early return when the list is empty, before it resizes Label1, nieuw and InitialIndex. The drag-over handler calls ItemAtPos with true, which probably gives -1 over the blank area below the rows. Since -1 is less than the list length and differs from IndexToMove, the drop is accepted. Passing false makes it give Count there instead, and the existing index < length check then rejects it.

In the type radio handlers, the types 4, 3 and 2 branches already clear CheckBox1 after the switch, but type 0 does not. I add the same line there so the checkbox never stays ticked for "other". Steel (type 1) keeps its current behaviour.

The material class now exposes MaterialTypeIndex and YoungModulus_E, so every read and write here moves over. That covers the switch on the advanced button, the default-handover loops, GetDefaultMaterialIndex, the G calculation from E and ν, the Edit2 handlers and the setup code. TMatLibOp's library functions are called on an instance now. The form also becomes partial so that the rest of its declaration can live in another file.

Tests should drive the dialog through its host entry point and check several things. Edits survive OK and cancel leaves the caller's list and map alone. After a reload with extend, the original rows keep their indices and the appended rows map to -1, and after a full replace all rows map to -1. Copy on an empty list does nothing. A drag below the last row is refused. Choosing "other" unticks the default box. The G calculation from E and ν should give the expected rounded value.